The web API test for posting feedback sets values directly on the feedback view model and runs its command. It never proves that the page's real controls reach the service. It also leaves out the typed email address. The test should drive the page the way a user does: check the email prompt, rate, comment, type an email, press Send. Then it should confirm the service received all of that, including the email.

Right now the web API test in CardManager.Tests opens FeedbackPage through the shell. It then reaches into the page's VM, sets Rating and Comments, and runs SendFeedbackCommand. It proves the view model posts to the service and keeps nothing locally. It does not prove the bindings from the SfRating, Editor and Entry controls, or the Send button, carry through. Email is never exercised at all. The feedback tests currently hold a separate case that types an email into the Entry and checks the locally kept record. I'm merging that case into this end-to-end test. The feedback test file will keep only the saved-email path and will point here for the typed-email case.

I'll collect HeadlessPlatform.Descendants of the current page once, then work with that list. First I assert that a Label shows AppResources.EmailNeededPrompt, which shows that no email is saved yet. Then I set the rating to 5, the comment and the email through the single SfRating, Editor and Entry. To press the button I'll use IButtonController.SendClicked on the Button whose text is AppResources.SendFeedback, not the command, so the tap path is covered. The .Single() calls should fail loudly if the page gains a second editor or entry. The checks should confirm a posted record with the matching Comments, a Rating of 5 and an EmailAddress of "ann@example.com". They should also confirm the local FeedbackModel table stays empty. This needs the Resx and SfRating usings.